In the hero revive check, the revive time read from HeroCore.Instance.HeroReviveTime is held in a variable called `so`, which tells a reader nothing. Give it a name that says what it holds so the check reads clearly. Behaviour must stay exactly as it is.

Inside the loop over hero_Indexs, the code sets a DateTime to an hour from now. It then calls TryGetValue on HeroCore.Instance.HeroReviveTime with that variable as the out argument. If the remaining seconds are zero or less, it calls ReviveHero(hero_Indexs[i], 0). The variable is named `so`, which is unclear. The surrounding comment already explains the hour-ahead default, so only the name is in the way. I'm renaming it to `reviveTime`, matching the dictionary it comes from. Related files in the same cleanup are also getting clearer buff names and losing needless temporaries, so this fits.

I'm keeping the hour-ahead initialisation and the existing comment rather than restructuring the lookup around TryGetValue's bool result. TryGetValue writes to the out parameter even on a miss, so the default never holds, as the comment says, and changing that logic would be a behaviour change outside this rename. The variable is local to the loop body, so nothing else needs updating. No new test is needed beyond existing revive behaviour still passing.